Scripts run by the auto profiler, both per-page and per-document, can't change the destination filename. They receive it, but any value a script sets is lost, so the document is still written under the original name. Script-driven renaming needs to reach the profiler's current document filename and be used for the output.

Today `ScriptCaller.CallScriptsForAutoProfiler` takes `destinationFilename` as a plain string. Whatever the scripts do to it stays local to that call. The per-page call site passes `_currentDocFilename`, and `DispatcherCaller.GetDispatcherResult` forwards its own `destinationFilename` the same way for the per-document scripts. Even if a script computes a new destination, `_currentDocFilename` in the processing class never sees it. Returning the new name would mean changing the return type and every caller. Smuggling it through `dictFields` would mix metadata with control data. Passing the string by `ref` through both layers is the smallest change, and it keeps the existing signatures otherwise intact.

So `GetDispatcherResult` and `CallScriptsForAutoProfiler` both get `ref string destinationFilename`. Both call sites pass `ref _currentDocFilename`. Any other callers of these two methods need a look, because they won't compile without `ref`. Inside `CallScriptsForAutoProfiler`, a script's result probably still has to be written back to the parameter. A test should check that a script changing the destination, per-page and per-document, leaves the new value in `_currentDocFilename`, and that it stays the same when no script touches it.